The settings form builds up compiler warnings and clutter. Each validation catch block copies the exception message into a local string `ft` that is never read. The purge-time save routine names its zero-padded minutes string `mm2_hh`, which looks like it holds hours and minutes when it only holds minutes. The cleanup should drop the dead locals and give that variable a clear name. Saved values, warning dialogs and the stored "HH.MM.SS" text must stay exactly the same, so existing configuration rows still read back correctly.

Today the four validation blocks each catch FormatException or OverflowException through the `when` filter and assign `f.Message` to `String ft`. Nothing reads `ft`. Each block then shows its warning MessageBox and sets `blnValid` to false. The assignment only produces an unused-variable warning. In the save path, `hh2` and `mm2` are parsed from txtPurgeHH and txtPurgeMM and zero-padded into `hh` and `mm2_hh`, then joined into `hh_mm_ss` as hh + "." + minutes + ".00". That string is written to xcconfig where cproperty = 12. The comment says getSettingValues reads it back by fixed position, so the format has to stay as it is.

I'm deleting the `ft` lines and keeping the filtered catch and the variable `f`. The filter still uses `f`, so a bare `catch (Exception)` isn't possible here the way it is in other files. In those files the same dead-message pattern is being removed by dropping the variable name. I'm renaming `mm2_hh` to `mm` so it matches `hh`. The name `mm` isn't already declared in that method, but I'll check that nothing else in the enclosing scope uses it. I'll leave `mm2`, the parsed Int16, alone. The padding logic and the `< 10` check don't change, so 2 and 5 still become "02.05.00".

There are no behavioural edge cases because control flow is identical. Other files get similar tidying: unused exception locals go, and a couple of unclear names are replaced with `date` and `sql`. A test should check that invalid input in each field still shows its exact warning text and leaves the form invalid. It should also check that saving purge time 2:05 stores "02.05.00" and that 23:59 stores "23.59.00".